A user whose name is saved but whose password is not saved must be able to log in again after logging out, and only with the password they type now. A wrong password should be refused with "The password is wrong.", and the correct one should log them in.

Right now the login handler in settings writes the typed password into l_user.password only when l_user.index is 0, that is, for a new name. For a saved user, frm_main.pr_login is handed whatever password is already on l_user. When the password was not saved, that is probably empty or stale, so the typed text never reaches the check. In the bl_no_db fallback, the comparison tbx_passw.Text == l_user.password is also weak. For a new user it compares the field with itself and always passes.

My plan is to keep the stored value in st_passw_saved first and then always set l_user.password from tbx_passw.Text. That way pr_login sees what the user typed. The fallback then accepts only a known user (index != 0) whose typed text matches the stored value. This also stops an unknown name from passing that branch by default. I still need to check how pr_login handles index-0 users.

The test should cover the full sequence. It saves anna with the password unsaved, logs out, and checks that tbx_passw is empty. A wrong password should show the message and leave _activeuser null. Then secret1 should log anna in.